The island mailbox has no tooltip telling the player about unread letters, unlike the storage, visit-friends boat and truck. When it holds unread messages, the mailbox should show its own tooltip, and tapping it should open the mailbox. The end-to-end mail test should exercise that tap.

Today the item-tooltip selection has dedicated cases for "storage", "visit_friends", "truck" and "alsanor_network". The "mailbox" item falls into the generic branch, which for static items shows nothing. So unread letters have no visible entry point on the island. The test works around this by running OpenMailboxCommand through the injection service directly, which skips the path a player would take. I am adding a "mailbox" case that returns a MailboxTooltipController with a MailboxTooltipView, and the tooltip root gets a matching field that must be wired in the prefab.

In the test I replace the injected command with a real tap on the tooltip's MessageButton. The tap goes through EventSystem.Tap, and the test waits for MailboxController to load and initialize as before. The test looks the view up with FindObjectsOfType. The root also holds an inactive template, so I keep only the exact type, a "(Clone)" name and activeInHierarchy, and use Single so a duplicate or missing tooltip fails the test. The test should pin down that after a letter arrives and HasUnreadMessages is true, the tooltip exists and tapping it opens the mailbox.